Printed receipts and forms show the month wrong for March through September. January and February come out as two digits ("01", "02"), but later single-digit months print as "3" or "7". The embedded clinic logo image may also carry stray trailing bytes. Every single-digit month should print with a leading zero, and the logo should contain only the bitmap that was written.

In this form the month string `th` comes from `ngayThangNamThu.Month`. When it is one character long, a "0" is added in front only if the month is `<= 2`. That leaves months 3–9 without padding. Any single-digit month needs the zero, so the bound should be 9. The outer length check already limits this to single digits, so raising the bound is enough and I don't need to restructure the code. The same `<= 2` check sits in the neighbouring print forms, and they should all get the same fix so their receipts agree.

The logo is passed to the typed dataset row through `ms.GetBuffer()`. That returns the stream's whole internal buffer, which can be longer than the bitmap actually saved into it and padded with zeros. `ToArray()` copies only the written bytes, so the other forms should switch to it as well. A test should check that months 3 and 9 format as "03" and "09", that 10–12 stay unchanged, and that the logo byte array's length matches the stream length.